When a content pack has a cover image and one of its items has art with the same file name as the cover, both images end up at the same path in the archive. One image can then be lost or shadowed. Every image should get its own path, and the cover should keep its name.

Right now, when a non-empty cover is passed, its entry is written to ArtFolder plus SafeName(coverFileName, "cover.png"). This happens before the `used` HashSet exists, and the comment even says the cover path is not in that set. Item art paths are made distinct through `used`, probably via Unique, but the cover's name never enters the set. So item art called "cover.png", or anything matching coverFileName, gets the same path. Because the set uses OrdinalIgnoreCase, a match in different case should count as a clash too.

My fix is to create `used` first and pass the cover name through Unique(used, …) before writing it. Unique probably hands back the name unchanged and records it, since the set is still empty. That way the cover keeps its name and later art is the one renamed. I could instead add the path to the set by hand afterwards, but going through Unique keeps a single way of claiming names. A test should build a pack with a cover plus item art of the same name, including a case variant. It should check that the zip entry names are distinct, that the cover keeps its original path, and that each recorded art path opens its own image.